The main window tests and the capture tests each carry their own copy of the UI-thread helpers and each point XDG_CONFIG_HOME at a different folder from a static constructor. The program keeps its settings folder for the whole process, so whichever test class runs first decides where settings go, and the other class silently shares it. The test run should use one well-defined settings folder and one set of helpers. Dialogs that only hide on close should not outlive their test's thread.

Today MainViewTests has a static constructor that creates a fresh temp folder under ICCaptureTests and sets XDG_CONFIG_HOME to it. CaptureTests does the same with its own Root/config path. Both rely on "the program keeps its settings folder for the whole process". So only the first class to load actually wins, and the other class's assumption about where config.xml and sequence.xml live is wrong. Both classes also duplicate All, Pump, WaitFor and OnUiThread. The capture copy adds a timer that answers dialogs; the main view copy does not.

I want a single static Ui class that both classes import with a using static. Its static constructor creates the one config folder and sets the environment variable. It holds the answering timer and the shared helpers, so MainViewTests gets Answer for free. I prefer this to keeping per-class constructors and ordering them, which would stay fragile. With the helpers shared, OnUiThread's cleanup also improves in one place. After closing all open forms it disposes any that remain, such as the property dialog, which only hides. Otherwise Mono would finalize that window when the test domain unloads. It then disposes the timer, clears the pending answers and pumps briefly.

Since the model is one per process, parallelization is disabled assembly-wide. A collection orderer runs the property dialog tests first, because their rules cache the interface per serial number. The sequence test in CaptureTests should also wait until cmdStart is re-enabled before closing the form. The sequence thread ends only after the dialog has taken its Stopped. The other tests themselves should keep passing unchanged, since only their helpers move.